When a player drops out of a waiting room, the room can lock up until the game is restarted. A forced start with no slots left keeps the members' lock held, and room updates that arrive before the emptied slot is cleared can fail. Disconnects, newcomers and room lists should keep being handled normally in both cases.

In the method that computes the minimum supported revision (GetMinSupportedRevision, per the test), syncMembers.Enter() comes before the empty-slots check. When slots is empty it then returns -1 without calling Leave, and the old comment even says so. After that, any other thread that tries to enter syncMembers, such as the network thread handling OnPlayerDisconect, probably waits forever. I'll call Leave before the early return. I'm not changing the return value, because ForceStartGame uses -1 as an index into the '/'-split failure text. A try/finally would also work, but one explicit Leave matches how the rest of the method is written. I still need to check that every other return path there releases the lock.

The second problem is in the slots.Find delegates used for room lists and new players. They read obj.info.RID with no check. A slot whose occupant has just disconnected probably has a null info until the next frame clears it, so those lookups throw. Adding a null check on info treats such a slot as not matching. The test should disconnect a player, then before the slot is cleared deliver OnEnterPlayer and OnFindRoom. After that it should clear slots, check that the result is -1, and confirm that a disconnect on another thread finishes within a timeout.